In the search options code, most checkboxes are saved and loaded through clearly named accessors such as SearchOption5Setter or SearchOption8Reader. A few still go through opaque names like ServiceHolder95, ServiceHolder49 and ServiceHolder28, so anyone reading the save and load routines cannot tell which setting those calls touch. Checking that each checkbox maps to its own option means chasing definitions elsewhere. I want every option accessor in these routines to carry a name that states the option it reads or writes. The program should behave exactly as it does now.

The file has two routines that write nine option checkboxes into AppPaths.Configuration, and one routine that reads them back. In both write routines, seven of the nine calls use a SearchOptionNSetter whose number matches its OptionCheckBoxN. Checkbox 6 instead goes through ServiceHolder95 and checkbox 4 through ServiceHolder49. In the load routine, checkbox 3 is filled from ServiceHolder28, while its neighbours use SearchOption6Reader, SearchOption8Reader and so on. Nothing here is known to be functionally wrong. The cost is that a reviewer cannot confirm from these lines that checkbox 6 is saved to option 6, or that checkbox 3 is loaded from option 3.

I am renaming rather than adding comments or local aliases. The opaque names come from the holder types themselves, and those are shared across the project. The declarations file already turns the ServiceHolder28 class into SearchOption3Reader. Many sibling holders there are getting descriptive names in the same pass, such as WindowWidthReader, FullNameReader and PlayerListColumnsSetter. Renaming only the call sites, or wrapping them locally, would leave two names for one thing. The new names follow the pattern already used in this file: SearchOption6Setter, SearchOption4Setter and SearchOption3Reader. They sit naturally next to the existing SearchOption6Reader and SearchOption3Setter.

Several things must be handled with the rename. Some holder types are declared partial, so every part has to be renamed together, or the build splits one type into two. I still need to find where ServiceHolder95 and ServiceHolder49 are declared and rename those declarations. I also need to search for any other callers, since the shared declarations file suggests these names are used beyond this file. Before committing to the three new names, I should confirm no type with the same name already exists in App2. I should also confirm that each holder's Invoke really targets the option its new name claims. If one of them actually wrote a different setting, the rename would hide a mapping bug behind a trustworthy-looking name.

Behaviour should not change, so a test should pin down the round trip for each option separately. It should set one checkbox, run the save routine, and assert that only the matching configuration option changed. Then it should load into a fresh view and assert that the same checkbox comes back checked. This matters most for checkboxes 3, 4 and 6, and both write routines need the check. That way any mismatch between a checkbox number and its accessor shows up directly.